The game-server send call on PacketWriter names its queue flag differently from how game-server code thinks of it: a retry that waits for the connection. Callers should be able to pass it as `isRetry`, with the same default and the same queuing behaviour as today.

Right now `SendPacketEx(bool bQueue = true)` forwards to `Send(SERVER_TYPE.GSERVER, bQueue)`. With the flag set, a packet written while the connection is down waits in the send queue and goes out once the connection is up; `ResetSendQ` drops it. With the flag clear, the send fails. The game-server path probably treats this flag as "retry once connected", so the name `bQueue` reads wrong there. I'll rename only this parameter to `isRetry` and keep the default `true`. I'll leave `SendPacketAx` and `SendPacketCx` on `bQueue`, and say in the doc comment that the two names mean the same thing.

Behaviour does not change. Positional callers such as `SendPacketEx(false)` in the club requests compile as before. Any caller that passes `bQueue:` by name to `SendPacketEx` would break, so those call sites still need a look. Tests should confirm that a flagged send made before connecting still goes out after the connection comes up. They should also confirm that `SendPacketEx(false)` still fails while the connection is down.